In the line editor, the partitions a line belongs to can only be read or written as the whole `PartitionO` mask. The view has nothing per partition that a checkbox can bind to, so a user can't simply tick or untick partition 3 on its own. What we want is eight independent on/off toggles, one per partition. Each toggle should change only its own partition and leave the others as they are. Each toggle should also stay in sync with the mask both ways: if the mask is replaced wholesale, every checkbox updates, and if one checkbox changes, anything bound to the mask updates too.

Right now `PartitionO` wraps `thisLine.partitions` directly. Its setter stores the value and raises change only for itself. A view needs a bool per partition to drive a checkbox, and the only way to get one today is a converter that would have to write the whole mask back. That converter would need to know the other bits, which is awkward and easy to get wrong. The sibling view models for outputs, users and partitions have the same flag-mask shape, and they are getting the same treatment. I'll keep this one consistent with them.

I'll add `Partition1` through `Partition8` as bool properties. Each getter tests its `Partition.Partition_N` bit in `thisLine.partitions`. Each setter goes through one private helper. The helper ORs the bit in when the value is true and ANDs it out with the complement when false, so the other seven bits are left alone. Then it raises change for the calling property and for `PartitionO`. The caller's name comes from `[CallerMemberName]` so eight copies can't drift apart. I'm keeping the mask as the only stored state. Eight separate backing bools would need merging back into the mask before saving, and could disagree with it. Because the flags are derived, the `PartitionO` setter also has to raise change for all eight, or the checkboxes go stale when a whole mask is assigned.

Edge cases: setting a bit that is already set, or clearing one already clear, leaves the mask unchanged but still raises notifications. That is harmless. Bits outside the eight partition values pass through untouched by the flag setters. A test should check that toggling `Partition3` on a mask with other bits set changes only that bit. It should also check that each flag setter raises change for itself and for `PartitionO`, and that assigning `PartitionO` raises change for all eight flags. The view XAML that binds to these, and the `Partition` enum values, are still worth a look.